When a search result contains a long run of hits that the session is not allowed to see, enumerating the results can exhaust the stack. Separately, in secure mode, annotated documents skip the document type and keyword checks. All documents should be filtered the same way, and enumeration should handle any number of skipped hits.

Today `MoveNext` checks `_currentPosition` against `_handles.Count`, builds `Current` via `createObject`, and returns true if the hit passes. If it does not pass, it calls itself to try the next hit. Each denied hit adds a stack frame, so a large result set where most hits are filtered can overflow the stack. I will turn the `if` into a `while` and drop the recursive call, so a denied hit just goes round the loop again. When the handles run out, the existing tail still sets `Current` to null and returns false. The code between building the object and returning true, which probably advances the position, has to run on every pass, or the loop will spin.

In the check used when `Secure` is set, annotated documents return true before the document type lookup and the keyword check. I will remove that special case so annotated documents go through the same `DocumentType.GetDocumentTypes(_session).Find(...)` path as every other document. Tests should cover a very large run of denied hits, enumerating cleanly to the end, and an annotated document of a type the session cannot retrieve, which should be excluded.